The EWS integration code uses confusing local variable names when it builds folder lookups. Two places name the target mailbox `ucTargetMailbox`, and the meaning of the "uc" prefix is unclear. The message-search path also uses `folderType` for a well-known folder name and `folderid` with inconsistent casing. This makes the folder-resolution code harder to read and to compare with the folder-id helper, which already uses the term `wellKnownFolder`. Please give these locals clear, consistent names across both code paths, with no change in behaviour.

Two code paths build folder IDs. The message search picks a `WellKnownFolderName`: Inbox when `jobData.RuleData.SearchOption` is `SearchOptions.BrowseInboxOnly`, otherwise `MsgFolderRoot`. It wraps `jobData.EventData.Recipient` in a `Mailbox` and builds a `FolderId`. If the choice was Inbox, it searches the Inbox itself; in either case it then runs a deep `FindFolders` under that root and calls `FindMessages` on each subfolder. The `EWSGetFolderId` helper builds a `Mailbox` from `mailboxName` and picks a root `FolderId`. That root is the supplied `wellKnownFolder` value when one is present and `MsgFolderRoot` otherwise.

The logic is fine; the naming is the problem. `ucTargetMailbox` carries a prefix that nothing around it explains. `folderType` is misleading, since it holds a well-known folder name rather than a folder type or class. `folderid` clashes with the `FolderId` type naming style. The helper already takes a parameter called `wellKnownFolder`, so I'll reuse that name for the local in the search path. The two places should read the same way. I'll rename to `targetMailbox`, `wellKnownFolder` and `folderId`.

I'll keep this a pure rename and not extract a shared helper, even though the two spots build a mailbox and root folder similarly. Their rules differ: one defaults by search option, the other by a nullable argument. Merging them would change structure in a change meant only to aid reading. Reusing `wellKnownFolder` as a local in the search method is safe only if that method has no parameter or outer local of the same name. I need to check that, or the compiler will reject it. Every use must be updated: the Inbox comparison, the `FindMessages` call on the root, the `FindFolders` call, and all three `FolderId` constructions in the helper.

The `targetMailbox == null` check after `new Mailbox(...)` can never be true. I'll leave it as is, because removing it is outside a rename. Behaviour must stay identical. A test should pin that `BrowseInboxOnly` still searches the Inbox itself plus its subfolders, and any other option searches only the subfolders under `MsgFolderRoot`. It should also confirm that `EWSGetFolderId` still roots at the given well-known folder or falls back to `MsgFolderRoot`. Beyond that, a clean build is the main check.